The flag on SerializationHelper that decides whether an object's base state is written and read back has the opaque name `yby`. Readers of TubeShape and the other serializable shapes and supports cannot tell what it controls. It should get a name that says what it does.

Right now TubeShape.Attach calls base.Attach only when SerializationHelper.yby is false, and then always writes the depth via WriteDepth and the side count. Detach mirrors that: base.Detach when yby is false, then ReadDepth, then SetSideCount. The comments already explain the flag as "the base state is written only when yby is false", but the name says nothing, so every reader has to work it out again. I'm renaming it to SkipBaseState, which matches how it is used: when it is true, the base data is skipped.

This is a pure rename. Behaviour and field order stay the same, and Attach and Detach must still test the same condition so the data stays in step. The field itself and every user have to change together, including SingleSprue, PageSettings, SingleSupport, SurfaceMesh, EmptyMesh, ShapeBox, TreeSupport and probably others, plus any comments that mention yby. A build is the main check. A round-trip test with the flag set and cleared should show TubeShape's side count survives.